In the view model's minute-trend handling, the strings built from the selected symbol name and a day count are held in locals called `temp` and `temp2`. Those names hide the fact that the strings are lookup keys passed to `idatacenter.GetData<CandleLine>` for `DataType.MultiMinuteTrend`. They should carry descriptive names so the code is easier to read and maintain. Behaviour must not change.

In three places the code builds a string as `SelectedSymbolItem.symbolName + "_" + n` and passes it to `idatacenter.GetData<CandleLine>(DataType.MultiMinuteTrend, ...)`. The first place is a background task that warms the one-day trend. The second is the synchronous fetch for `SelectMultiDays`, which sets `CandleSource`. The third is a background prefetch for `SelectMultiDays + 1`, guarded by `days < MaxDays`. Each string is a lookup key, but it lives in a local named `temp` or `temp2`. The reader has to look at the call to work out what the string is for. I want to rename these locals to `key`, and `temp2` to `nextKey`, because it is the key for the next day count.

This is only a rename. The way the strings are built, the guards (`SelectMultiDays > 0 && SelectMultiDays < MaxDays`, `days < MaxDays`) and the calls all stay the same. I thought about pulling the key construction into a helper. That would touch more than this cleanup needs, so I'm leaving it out. Each `key` sits in its own separate scope, so the names can't clash. I should still check that no other `key` variable is declared in an enclosing scope, because C# rejects a local that shadows one from an outer scope. No other code uses these locals. No new test is needed. The existing behaviour around `CandleSource` and the prefetch should still hold after a rebuild.